Several local names in the VR UI fix mod say something other than what they hold, which makes the patching code harder to read and review. The parameter-type arrays for the Camera overloads are called "sphereOnly" and "toEyes" even though they just describe the mono and per-eye signatures. A saved DLSS pass id is held in a variable called "eye". A panel direction is called "down" though it can tilt either way. Terminal types are fetched through a needless object cast. Please tidy these so the names match their contents. Behaviour must stay exactly the same.

Right now the Harmony setup builds two Type arrays for looking up Camera overloads. One holds only Vector3 and the other holds Vector3 plus CameraEye. Their names, sphereOnly and toEyes, describe neither array. Each of WorldToViewportPoint, WorldToScreenPoint, ScreenToWorldPoint and ScreenPointToRay is looked up twice, once with each array, and the surrounding comment already talks about "the mono and the per-eye overloads". The natural names are therefore monoParameters and eyeParameters. Renaming them makes every PatchMethod call line up with its prefix name, so the "Mono" variants visibly take the mono signature.

In DlssRestorePassId, the value copied out of _dlssPassIdToRestore is a pass id, yet the local is called eye. Because DlssEyes.Restore takes an eye-related context, that name suggests a CameraEye value is passed, which is wrong. I'll call it passId. The order stays the same: copy, reset the field to -1, then call Restore. The comment explains why the reset comes first, so a stale id is never reused if Restore throws, and that ordering must not move.

Other files have the same kind of noise. The panel rotation builds a vector from HeightOffset divided by Distance, then feeds it into LookRotation. It's named down, but its y component takes the sign of the offset, so a positive offset tilts up. "direction" is the honest name. The division by Distance is left as it is, and the existing comment already warns that Distance must not be zero. In the terminal code, ((object)terminal).GetType() and the same on worldSpaceUi cast to object before calling GetType. GetType is non-virtual on object and returns the runtime type either way, so the cast adds nothing, and removing it gives the same Type passed to Resolve, AccessTools.Field and ResolveScreenSize. I should check whether either parameter could be a Unity object whose null-check semantics matter. GetType on a real null reference throws whether or not it is cast, so the behaviour there doesn't change either.

I'm not choosing a larger restructure, such as a helper that patches each method pair in one go. That would change how skipped and applied are reported per overload, and it goes beyond a naming cleanup. The aim is a pure readability pass with no behaviour change: the same methods patched, the same prefix names, and the same description strings passed to PatchMethod.

There is no new logic to test. The checks worth keeping are that the project still compiles and that every one of the eight Camera patches still appears in the applied list under its existing description. A test could confirm that AccessTools.Method resolves non-null for both parameter arrays on each of the four Camera methods. It could also pin down that DlssRestorePassId leaves _dlssPassIdToRestore at -1 even when Restore throws.